The cell-painting handler and the data-file parser in this control are hard to read because their working variables have generic names. The painting code builds each cell's text in a variable called `str`. The parser splits the data into `strArray`, walks it with `index1`, and splits each line into `array`. Anyone changing column formatting or adding a section has to keep translating these names in their head. I want the variables renamed so they say what they hold. The displayed values, colours and parsed data must stay exactly the same.

The painting handler picks a column by `e.ID` and writes that column's text into a local `str`, then assigns it to `e.CellValue` at the end. In between, the string also decides things. For the gain columns, `float.Parse(str)` clamps anything at or below -100 to "0.00". A leading "-" or "0.00" sets the text colour. For cash rows, anything starting with "0.0" becomes "NA". Because the variable carries this much meaning, a name that just says "string" makes the column logic harder to follow. I'll call it `cellText`, since it is exactly the text that ends up in the cell.

The loader has the same problem, only worse. Each section block is split on "\r\n" into `strArray`, walked with `index1`, and each line is split on commas into `array`. The section logic then reads `array[2]`, `array[5]`, `array[6]` and so on, and the comments already call them "field 5", "field 6". Renaming to `lines`, `lineIndex` and `fields` makes the code read the way the comments talk. A check like `fields.Length < 8` then plainly means "too few fields".

I'm considering nothing beyond renaming. I could restructure the `if (e.ID == ...)` chain into a switch, or pull each section's parsing into its own method. That would mix behaviour risk into what should be a purely mechanical change. The point is that a reviewer can confirm nothing changes. Every comparison, format string ("N2", "N0", "dd/MMM/yyyy"), `continue` and bounds check stays as it is. The other odd local names such as `xCehg`, `mmd`, `v1` and `v2` also stay for now, to keep the scope tight.

The real risk in a rename is a name collision. Before settling on `lines` and `fields`, I need to check that the class has no field or property with those names. A local would silently shadow it, and any code in the loop that meant the member would then read the local. The same check applies to `cellText` in the painting method. The `continue` statements inside the inner loop still target the per-line loop. The nesting doesn't change, so a skipped line in the Cash, Info, Message or StocksExited sections still just moves to the next line. I also have to catch every occurrence. Missing one of the many `array[...]` reads would fail to compile, which is fine. But if some other variable named `array` or `str` were still in scope, a missed occurrence would compile and quietly read the wrong data, so I'll check that neither name survives in these methods.

Nothing outside these two methods should need to change. All the renamed variables are locals, and `e.CellValue`, `EntryData`, `ExitData`, `Message` and `datetimedic` are filled exactly as before. Export code that reads `EntryData` probably doesn't care, but it's worth a quick look to make sure nothing reflects on local names, which would be unusual.

A test should pin down that output is unchanged. For painting, it should check a cash row's Scrip Name ("Cash & Equivalent"), Rec Price ("NA") and Gain/Loss ("NA%"). It should check a gain at or below -100 showing "0.00%" and a stock row with a positive gain getting the up colour. For parsing, it should feed a sample with Cash, Info, Monthly Returns, Message, StocksAdded and StocksExited sections, including short lines. It should then assert the same entry, exit and message counts, the same band values, and the same brokerage and refresh interval as before the rename.